The block that decides whether a room from a linked model becomes a new space is hard to follow. It checks whether the room key is already processed up to three times, through a ternary and then nested conditions, two of which can never differ. I want this flow to read plainly, with the same behaviour: duplicates are warned about when configured and re-saved as processed, and only new keys create and count a space.

Right now `addedSpace` is set by a ternary. It is null when `processedRooms` already holds `galtenixRoomId`; otherwise it comes from `data.Document.Create.NewSpace`. The outer condition then allows either a non-null space or an already-processed key. Inside, it tests `processedRooms.ContainsKey` again. The else-if tests the negation a third time, which is always true at that point, since the outer condition only passes a non-processed key when a space was created. The result works, but a reader has to untangle three checks to see that there are only two cases.

I'll branch once on `processedRooms.ContainsKey(galtenixRoomId)`. The processed branch keeps the optional `WarnUserAboutIgnoredDuplicatesFromDifferentLinks` call and sets `resaveAsProcessed`. The other branch calls `NewSpace` and, only if the result is non-null, does the existing first-occurrence work such as `countNewRooms++`. One subtlety needs a look. The processed path no longer assigns null to `addedSpace`, so if the variable lives outside this iteration and is read later, it must still be reset per room. I also need to check what followed the old outer if when `NewSpace` returned null, so that this case keeps behaving the same. A test should cover three cases and confirm that counts, the warning and the re-saving are unchanged: a key seen twice across links, a new key, and `NewSpace` returning null.